The project does not build. The trace helpers call `Vellaza.DatabaseManager.enTrace`, which does not resolve. `DatabaseManager` imports a `LibFunctions.VellazaDatabase` namespace that it does not need, and it declares the sync-state and error enums a second time. I want the sources to compile again, with named trace levels available on LibFunctions' own `DatabaseManager`. Error traces must keep the level that the mapper already uses for errors.

Today `DatabaseManager.WriteTrace` takes a plain int and passes it on to `databaseMapper.WriteTrace`. No named levels exist in this namespace, so the Info, Error, Warning and Performance helpers point at a `Vellaza.DatabaseManager.enTrace` that cannot be found. I'll add a small nested static class of int constants: Error = 3, Warning = 4, Info = 5, Performance = 6. Error = 3 is the level `DatabaseMapper.WriteError` writes, and I'll note that on the class. I'm choosing const ints over a real enum because `WriteTrace`'s parameter is an int. An enum would force a cast at every call site, or a change to the signature that I'd rather not ripple through. The helpers then only need their qualifier switched to `LibFunctions.DatabaseManager.enTrace`.

The nested `enSyncState`, `enError` and `OpenDBError` come out of this class. The `doNowSync` field and `GetLastErrorId` still refer to `enSyncState` and `enError`, so those types probably already exist elsewhere. I still need to confirm they do, and that every member and value matches, such as `OpenCloudStorage` = 3248 and `DocumentsNotDeleted` = 5061, so nothing that stores these numbers shifts. The unneeded `LibFunctions.VellazaDatabase` using goes too. Other files need the same kind of cleanup: a `using static` for `DatabaseManager` members, and a plain `using LibFunctions`. A test should check that each helper writes at the expected level, and that error traces stay at 3.